Segment classes pick the repetition character out of the encoding characters with the bare index `encodingChars[1]`, both when splitting repeating fields and when joining them back. The magic number hides what the index means and invites mistakes. The repetition character should be referenced by a clearly named index across all segments, with no change in behaviour.

Right now this segment's parser splits field 2 on `encodingChars[1]` to build `personnelResourceIdList`. The serializer puts `encodingChars[1]` between `personnelResourceId` entries, skipping it before the first one because the builder starts empty. The comment above that loop also spells the character as `encodingChars[1]`. Both directions lean on the unstated convention that slot 1 of the encoding array is the repetition character, which is '~' in the default set. The same literal index recurs in many segment classes: MFA, QRI, the location-relationship segment and others. I'll use a named index, `REPETITION_SEPERATOR`. I'm keeping that spelling because the other segments use the same name, so the code stays consistent, and users never call it directly.

The value must still resolve to 1, so parsing and serialization stay exactly as they are. The edge cases to keep are the empty-array-as-null check and the "no separator before the first item" rule, and neither changes. The comments that name the index should follow the rename so they don't drift. I still need to check that the constant is visible from every segment, probably through the shared base class. A test should round-trip a field with several repetitions, such as "A~B", through parse and ToString and get identical output.